The sample document builder has fallen out of step with the markup model. Several markup kinds it uses have been renamed, so it no longer builds: the strike-through, pen and sticky-note kinds. The editor's way of adding a mark has also changed. The sample is what people see on first launch, and it shows each tool in use. It should again build and produce the same marks as before. That means the highlight, underline and strikeout over the steps, the pen ellipse, the rectangle and arrow around step eight, and the ordinary note, all on its page.

Right now the sample adds its marks with Markup.Kind.StrikeThrough, Markup.Kind.Pen and Markup.Kind.StickyNote, and it calls editor.Add with only the markup. The markup model now uses different names. Tool.Pen.MarkupKind() gives Kind.Ink, Tools.ForMarkup(Kind.Strikeout) gives Tool.Strikeout, and the note kind is Note. Add now also wants to know where the mark goes. So the sample has to follow: Strikeout in the text-markup loop, Ink for the ellipse stroke, Note for the yellow note. Every Add call gets the page, which is probably 0 for the sample's single page; I should confirm whether Add counts pages from zero.

I could keep the old names alive as enum aliases. I'd rather not. Two names for one value would blur what Tools.ForMarkup maps back to, and the tools test already pins the new names. I could also give Add a default page, but an explicit page at each call site is clearer. It also matches how the editor works elsewhere with a page plus a rect. The colours stay as they are: ToolStyles.Style(Tools.ForMarkup(kind)).Color for the text marks, Palette.Ink for the ellipse, Palette.Red for the box and arrow, Palette.Yellow for the note.

One edge case is the loop over step resources. It relies on Tools.ForMarkup returning a real tool for each of Highlight, Underline and Strikeout; otherwise the style lookup has no tool to read. Marks whose RectsOf comes back empty are still skipped. A test should build the sample document and check what lands on the first page. It should find the highlight, underline and strikeout marks, one ink drawing, a rectangle, an arrow and a note with the text "A note", each with the expected colour.